The Hikvision device configuration holder already describes itself as offering the hot spare and screen resolution settings. It has flags saying whether the device supports them, but it has no place to keep the hot spare work mode or the output screen resolutions it reads. The telnet configuration is an empty structure, so there is no way to tell whether telnet is on, or whether the device supports telnet at all. The device state translation needs all three, so that recorders' system settings can be loaded and saved.

Right now the configuration holder keeps only the date/time and auto-archive blocks, even though its summary promises hot spare and screen resolution too. NET_DVR_TELNET_CFG is declared as an empty body. The comment above these structures says fields get added when their first reader needs them. The new LoadState/SaveState translation is that reader. It probably needs the N+1 work mode, the VGA/HDMI resolution block and the telnet enable flag. So I add fields for NET_DVR_N_PLUS_ONE_WORK_MODE_CFG and NET_DVR_SCREEN_OUTPUTMENU_CFG next to the existing ones. Both are declared elsewhere with a leading Size. I fill in the telnet structure the same way: Size, an EnableTelnet byte and a 127-byte reserved block. That keeps it matching the hot spare layout.

The edge case is a device without telnet. The stub returns a zeroed structure of the requested size, so Size stays 0. I expose IsTelnetSupported as Size != 0 rather than adding another support flag, because the filled size is the only signal available. The other still-empty structures (RTSP, PoE, disk) stay as they are until something reads them. A test should pin three things. First, a zeroed telnet block reports unsupported. Second, a block with Size set and EnableTelnet 1 reads back enabled. Third, the marshalled size of the telnet structure matches what the driver asks the SDK for. That last one still needs a look at the driver call.